The Langzeit data objects, including LangzeitParametersatzDO, refer to enum members that the shared Extran DataObjects enums lack. These include series kinds like Dauerlinien, Niederschlag and Statistik, evaporation names like gleich, hydraulisch and hystem_dynam, and rain modes Maximum and Volumen. The code does not build until the enums provide these names. Existing numeric values must stay the same.

The series enum has four explicit members today: HESerie, HEEinzelereignis, ZebevSerie and TrockenwetterSerie, numbered 0 to 3. The enum with Gleichmaessig, Ungleichmaessig and Hystemvorlauf runs 0 to 2. The rain enum has BruttoRegen 0 and EffektivRegen 1, and its doc comment asks that those explicit values stay unchanged. The Langzeit objects use other names, some for the same concepts and some for concepts these enums do not cover yet. Where the meaning is the same (Langzeitserie as HESerie, Zebev as ZebevSerie, gleich/hydraulisch/hystem_dynam as the three evaporation modes), I add aliases that share the existing value. That avoids a separate enum and conversion code. Genuinely new concepts get the next free values: Dauerlinien 4 through Statistik 7, and Maximum 2 and Volumen 3. The design-method enum in the sibling file gets the same treatment.

There is one edge case. With aliases, ToString and Enum.GetName may return either name for a shared value. Any code that serializes by name probably needs a look. A test should pin each alias to its original value and check that existing values stay unchanged.